Loading an audio group hands the native audio library only a pointer to the group's data, not its length, so the native side cannot tell where the buffer ends. Group loading should pass the buffer's size along. Groups that finish loading or unloading should also all reach the asset manager on the next audio tick, not stay waiting in the native queues.

Today `GroupLoad` forwards a group handle and an `IntPtr` to `YYAL_GroupLoad` and nothing else. A bare pointer gives the native loader no bound. It probably has to trust the data's own headers, which breaks on truncated or odd buffers. I am widening both the P/Invoke declaration and the internal wrapper to take a `ulong` size. This matches how the native side should take a length, and it avoids any size-prefix trick inside the buffer. Every caller of `GroupLoad`, probably in the asset manager, has to pass the real byte length of the buffer it pins or allocates. The exported `YYAL_GroupLoad` in the native library must take the extra argument at the same position, or the call will read garbage.

`Tick` already calls `TickGroups` after `__Tick`. I want that step to drain both native queues completely each tick. Loads are popped until `__GroupPopLoadQueue` returns a negative handle and go to `AssetManager.GroupDidLoad`. Unloads are popped until `__GroupPopUnloadQueue` returns `IntPtr.Zero` and go to `AssetManager.GroupDidUnload`, which presumably frees that memory. I still need to check that no other definition of `TickGroups` conflicts with this one.

A test should load a group with a known buffer and check that the size reaching the native call equals its length. It should also check that several groups completing in one tick are all reported in that tick, with handle 0 treated as valid.